On MySQL/MariaDB, model string properties that map to fixed-length char(36) columns, such as an execution's owner token, only work if the value is valid GUID text. Anything else, like "test", fails when saved or read back. These columns should store and return arbitrary strings as plain text, as they do on PostgreSQL and SQL Server.

For the MySql provider, `ApplyProviderTypes` currently goes through every property and attaches the `GuidText` converter to each string of max length 36 that is fixed-length. That converter turns the string into a `Guid` with `Guid.Parse` on write, and back with `ToString()` on read. It exists because MySql.Data reads every char(36) column as a `Guid`, so the model's strings have to pass through one. As a result, any token that is not GUID text throws on write. A looser converter would not help, because the driver itself still treats char(36) as a `Guid` when reading. The right place to fix this is the connection: with `OldGuids = true`, the driver stops mapping char(36) to `Guid`, and the converter can go entirely, leaving the MySql branch as a bare early return.

Where the connection is configured, I rebuild the connection string through `MySqlConnectionStringBuilder` so the user's other settings are kept, and I keep the `MariaDbDelete` interceptor. With `OldGuids`, binary(16) columns are probably read as `Guid` instead, so I still need to check whether any binary(16) columns in the schema expect bytes. For the test, the workspace test should save an `Execution` with `OwnerToken = "test"` and read it back on MySQL, and existing GUID-valued tokens should still round-trip unchanged.